Several lookup methods in the Definition namespace that return DataRow arrays, including GetMarkCategoryInSheetPage, GetMarkUnitsInSheetPage and GetMarkUnitsInMarkCategory, store their query result in a local variable named normalItems and then return it on the next line. The name says nothing, and the extra step adds noise across a class with many near-identical queries. I want these methods to read more directly while their results stay exactly the same: the same rows, in the same order, matched by the same conditions.

Each of these query methods builds a LINQ query over DataTables such as sheetPage, markCategory, markArea, markUnit and adjustPoint, calls ToArray on it, assigns the array to a local named normalItems, and returns that local on the next line. Nothing else reads or changes the variable. The name is probably copied from one method to the next, and it suggests a "normal" versus "special" split that does not exist anywhere here. This is purely a readability cleanup, and nothing in the code is wrong.

My plan is to return the parenthesized query's ToArray result directly and drop the local. I could rename the variable to something meaningful instead, but the method names already say what comes back, so a second name only repeats them. Returning directly keeps the where conditions, the joins and the select projection exactly as they are. That matters most where behaviour is subtle: the first method matches on both identifier and SheetID, GetMarkUnitsInSheetPage selects the units member out of an anonymous object, and GetMarkUnitsInMarkCategory compares markCategoryId against an int parameter. I also leave the stray trailing whitespace and the mixed indentation near GetMarkUnitsInMarkCategory alone, so the edit stays focused.

Because ToArray still runs inside each method, the query is still evaluated eagerly and callers still get a fresh DataRow array. The other methods in this class probably use the same pattern, and I want to sweep them too so the class stays consistent. A test should pin down that each method returns the same rows in the same order as before, for example against a small fixture DataSet, including the case where the same identifier exists on another sheet and must be excluded.